If a device never acknowledges a command, the sender waits forever and every poll reports WAITING, so the job hangs with no error. A stalled send should fail after about two minutes with an error explaining the timeout, so callers can recover instead of hanging.

Right now, when `_task_send_senderStatus` is BUSY, the poll sends nothing and returns `StateStatus.WAITING`. The only ways out are an answer from the device or a sender error set by the answer handler. If the device goes silent, nothing ever clears BUSY. The job then stays in WAITING indefinitely and the user gets no signal. `_task_send_lastSendTimestamp` already records when the last command went out. Inside the BUSY branch I can compare it to the current time, converted with `DateTimeUtils.ToTimestamp(DateTime.Now, 1970, 1, 1, 0, 0, 0)`, and call `PushError("Timeout while sending commands to device")` and return ERROR once more than 120 passes. That matches how the earlier error path in this method reports failures.

I'm assuming the timestamp is in seconds, so 120 means two minutes. That needs confirming, along with whether the last-send timestamp is set on every send rather than once per job. The comparison is strict greater-than, so exactly 120 still waits. A test should stub a BUSY sender with an old timestamp and expect ERROR plus the message. A recent timestamp should still give WAITING.